Phone validation is too strict for foreign addresses: any number that is not exactly 10 or 11 digits is rejected, so numbers from other countries, which can be longer, cannot be saved. Brazilian numbers should stay strict, the rule should match the other entity validators, and the error should point at the correct field.

Right now this validator anchors the pattern with \A and \z, so a phone must be exactly 10 or 11 digits whatever the country. It reports the violation under "telefone", which is not the property name fone. The other validators used an unanchored run check, so the same value was judged differently depending on the entity. I'm making all of them share one rule keyed on idPais. When the country is Brazil (1058), the value must be exactly 10 or 11 digits. A null idPais is treated as 1058, so records with no country keep the strict check. For any other country, the value passes if it contains a run of 10 or 11 digits anywhere, which lets longer foreign numbers through. This is a conditional pattern, not a separate validator.

I'm also changing the reported field from "telefone" to "fone" in every validator. Whatever maps these names to form controls probably needs a look, since it may expect "telefone". Tests should cover these cases: for 1058 or null, a 10-digit value passes, a 12-digit value fails, and "11 3456-7890" fails. For a foreign idPais, a value with a 10- or 11-digit run passes and an 8-digit value fails.